The managed wrappers around the native mcstream layout, configuration, available-types, stream-file, stream and timestamp calls go through P/Invoke stubs with meaningless short names such as aaz, abk, zs and abt. Reading any wrapper method says nothing about which native export it actually reaches, so reviewing, debugging and checking a wrapper against its native function is slow and easy to get wrong. The wanted outcome is that every wrapper call plainly names the native function it invokes. Public wrapper behaviour and signatures stay exactly as they are.

Right now each public method in the CMC_LayoutNet wrapper and its nested classes forwards straight to a NativeMethods stub, and the stubs carry opaque names. GetCount calls aaz, GetMeaConfig calls aaa, GetAmplConfig calls zz, and the CMC_LayoutNet constructor builds the native object in place through zs. The stream-file wrapper does the same thing: its constructor calls abt, OpenFile calls abs, and the channel-count getters go through abl to abo. The actual native export names appear only in the EntryPoint strings on the DllImport declarations. To learn which export a wrapper hits, I have to find the stub and read its attribute.

That indirection is the whole problem. Nothing fails at runtime. The cost is in maintenance. A comment in the layout constructor even says "constructs in place with zs. If zs throws…", and that sentence means nothing unless you already know what zs is. Mixing up two similar stubs, such as aad and aac for the X and Y channel positions, would compile fine and go unnoticed.

My fix is to rename each extern so it matches its native export: CMCLayout_GetCount, CAvailTypes_GetAvailTypeIndex, CConfiguration_GetAvail, CMCSAStreamFile_ctor, CMCSAStream_GetBufferID, and so on. Then I drop the now-redundant EntryPoint from each DllImport, since the method name alone resolves the export. Some declarations already work this way, for example CMCSAStreamFile_dtor, so this makes the file consistent instead of adding a new pattern. I could instead leave the short names and add comments, or keep EntryPoint next to a descriptive managed name. Comments drift out of date. A descriptive name that differs from the export still leaves two names to keep in sync. Matching the export exactly removes that gap.

The risk is in the rename itself. Each new managed name must equal the export that its old EntryPoint string named, character for character, including case. A single typo only shows up as an EntryPointNotFoundException the first time that method is called. Parameter and return types have to stay exactly as they are. That covers the ushort cast on HWID in the position getters, which still truncates to the low 16 bits as the existing comment says. It also covers the cast of the returned int to FileOpenResultNet and the cast of the sub-type result to MeaSubTypeNet. Wrapper bodies change only in the callee name, so allocation, the flag/finally cleanup in the constructors, and the string marshalling in GetAvailTypeIndex all behave as before.

Every caller of these stubs has to move together. That includes this file, the NativeMethods declarations, and the channel, chunk and timestamp wrappers, which use yi, yk, yj, yo, acf and aby through ace. Any other place that still references an old short name will stop compiling, so a full build should surface anything I miss. I also need to update the doc comments that mention zs and acf by name so they describe the renamed calls.

For testing, a reflection check over NativeMethods is worth having. It would assert that every DllImport method either has no EntryPoint or has one equal to its own name, and that each name resolves in the mcstream library, by calling Marshal.Prelink or Marshal.PrelinkAll on the type. Beyond that, a smoke test that constructs CMC_LayoutNet, opens a stream file, reads the channel counts and a start time, and checks them against values from before the rename would confirm that behaviour is unchanged.